Running a SQL script through the data warehouse connector goes wrong when a line starts with a word that merely begins with GO, such as GOTO. The script is cut there and the rest of that word lands in the next batch, so valid scripts break or run half-applied. Batches should end only at a line whose first word is exactly GO, in any case and with any leading whitespace. I also want tests that pin this down, along with how the connector export hands out each kind of connector and which error codes come back when the server cannot be reached.

The splitting helper cuts a query with a case-insensitive regex made of a newline, optional whitespace, the separator and more optional whitespace. Nothing marks where the separator has to end, so on a line reading "GOTO done" it matches "GO" and leaves "TO done" at the head of the next part. The comment above the call already says a GO in the middle of a line stays in the query. It says nothing about a longer word that starts with GO, and that gap is the bug.

The smallest fix is a word boundary right after the separator in the pattern. A boundary keeps "GO", "go " and "GO" at the end of the text matching, since in each case a non-word character or the end of the string follows. It stops the match in front of "GOTO", "GOVERNOR" or any other identifier that begins with the letters. I could instead require whitespace or the end of input after GO, but the boundary says the same thing more directly, and the trailing \s* that eats blanks and the newline stays as it is. I'll rewrite the comment so it names the longer-word case. The rest of the contract stays: text before the first separator is the first element, and parts can be empty or whitespace.

The test needs no live server. The connector is never opened, so the first batch that actually runs fails with ERROR_114, and the message carries the query. I give it a script that starts with a GO line, which makes an empty first part. Then come an UPDATE, a "GOTO done" line, an indented lowercase "go " with a trailing space, and finally a SELECT. If the failing query holds both the UPDATE and the GOTO line, a GOTO no longer splits. If SELECT 2 is missing from the message, the indented lowercase go still splits. Because the UPDATE batch is the one named, empty parts are probably skipped before anything runs, and the test holds that too.

While I'm in this test class I also want the composition path covered. The program gets its connectors through the MEF export of IConnector. I compose it from a TypeCatalog holding Connector and a small Host class. Host exports what the App normally provides: ApplicationSettings under the "ApplicationSettings" contract name, and an ILoggerService backed by the existing RecordingLogger. MefLibrary.InitializeContainer gets the same catalog, because the NAV connectors probably compose themselves through it. The test asks GetConnector for each interface and checks the concrete type it returns: the data warehouse, snapshot, NAV, NAV tenant and plain database connector. It also checks that an unrelated type such as string gives null.

A second composed test runs ReadDynamicsStructure on a NAV connector whose source points at a port where nothing answers. It expects ERROR_121, the structure-read error, and not some lower-level failure leaking through. The BI4NavInstance passed in can be a fresh one, since the call should fail before it is used much. I still need to check that no other setting it touches ends up null.

I'm also tightening the existing open-failure test. It currently accepts ERROR_92 or ERROR_145, with a comment that under Mono SqlClient already fails while building SMO's server object. I want it to pin ERROR_145, the failure to open the connection, so a regression that moves the failure earlier shows up rather than passing. That rests on the tests running where the open itself fails, which I should confirm for every environment that runs the suite. The new usings for the composition namespaces and the model interface namespaces come along with these tests.